When the download's server connection check fails, or when the user chooses to back out on a weak link, the screen navigates back but the busy indicator keeps spinning. Also, a cancel requested during these pre-download checks is ignored, and the flow continues to the privacy policy step. Both should be fixed so that backing out clears the indicator and a pending cancel stops the flow cleanly.

Right now the start-of-download routine awaits `_networkValidationHelper.CheckServerConnection()`. It then checks link quality and asks the user whether to go back. On either back-out path it calls `base.OnBackButton()`, ends the logger and returns, but it never resets `IndicatorRunning`. That means the spinner is left on. I'll set `IndicatorRunning = false` on both paths before navigating back. I'm not relying on `base.OnBackButton()` to clear it, because I'd have to confirm it does, and the explicit reset is cheap.

The second gap is that these awaits give the user time to cancel. If `DownloadState` has become `SyncState.CancelPending` by the time the checks finish, the code still moves straight on to `SyncState.CheckPrivacyPolicy`. So just before that transition, I'll check for `CancelPending`. If it is set, I'll move the state to `SyncState.Cancelled`, end the logger and return. I'm not sure this path needs an indicator reset too; that depends on what the cancel handler already does, so it needs a look. Tests should cover three things. Both back-out paths should leave `IndicatorRunning` false. A cancel issued during the connection check should end in `Cancelled`, not `CheckPrivacyPolicy`.